On a fresh install, or after saved data is cleared, the player starts with no hats, because every hat flag loads as zero. Hats 0 and 3 should be available from the start, so new players can pick a hat without unlocking one first.

The load routine in GameState reads each hat flag with PlayerPrefs.GetInt and no default. When a key has never been written, that returns 0, which probably means "locked", so every hat starts locked. Hats 0 and 3 are meant to be starter hats, so I pass a default of 1 for those two keys. If a save already holds a value for hat0 or hat3, it is still used as before. Only a missing key picks up the new default. The other hat keys keep defaulting to 0.

I prefer a default on the read over writing 1 into PlayerPrefs at first launch. A first-launch write would need its own "has this run before" check, and the default on the read covers that case anyway. I still need to check whether a reset or new-game path elsewhere writes hat0 or hat3 back to 0. If one does, it would re-lock these hats, so it should probably set them to 1 instead. A test should clear PlayerPrefs, run the load, and expect hat0 and hat3 to be 1 and hat1 to be 0. It should also save hat3 as 0 and confirm that value survives a reload.